The `TestResult` enum is being standardised on upper-case member names, so its pass and fail values become `TestResult.PASS` and `TestResult.FAIL`. The Qi test-case files, including the v1.3.3 power-transfer ADT/4o check, still use the old `Pass`/`Fail` spellings. Once the enum changes, those files will not build. Every verdict in these test cases should use the new names so the project compiles again. Each check must still give exactly the same pass or fail result under the same conditions as it does today.

This test case grades a captured session in stages. If capture is incomplete, the overall result is set to fail with the "Could not capture complete messages" description. If a power-transfer phase carrying the ADT/4o packet exists, `GetMaxPhaseMsgs` replaces the phase with the one holding the most `PLATOP_PACKET` messages, and the phase row passes. A number of rows are then graded and added through `qITest.AddTest`:
- `ADTack_byPTx`, for whether the ADT/4o packet was sent.
- `seq_pkts`, for the RP/0 CE ADT/4o sequence.
- `pkts_Response`, for response timing.
- `Resp_pkts`, for the "5 responses not received within 60 sec" outcome.

Every verdict is written with `TestResult.Pass` or `TestResult.Fail`.

The need comes from outside this file. The enum members are moving to `PASS` and `FAIL`, and C# member names are case-sensitive. Every reference to the old spelling becomes a compile error. The sibling ADT/4e and ADT/6o/6e test cases carry the same calls, so this is a repository-wide rename, not a fix local to one check.

I considered keeping the old names alive, either as duplicate enum values or through a mapping layer. Duplicate members sharing a value would make the enum ambiguous to read. Callers would drift between the two spellings, and the inconsistency being removed would just come back. A straight rename at each call site is mechanical and leaves one spelling. It also lets the compiler find every missed reference for me. I change only the identifier and leave the surrounding logic alone:
The sequence still fails when `missingExpMsglist.Count > 1`, so one missing message still passes.
- The timing check keeps both bounds inclusive against `t_Response_min` and `t_Response_max`.
- The description strings stay word for word.

The edge case that needs care is anything that turns the enum into text rather than comparing values. If a report writer, serializer, log line or UI binding calls `ToString()` on a `TestResult`, or parses one back from a stored string, the visible text changes from "Pass" to "PASS". Previously saved results might then fail to parse back. I still need to check how results are rendered and persisted before I call the rename purely cosmetic. Comparisons and switches against the enum are unaffected once they compile. If the enum has other members whose names also change, their call sites need the same treatment.

Beyond this file, the other test-case files for the v1.3.2 and v1.3.3 specs need the same substitution, along with any helper that sets or checks a verdict. That probably includes `ModuleHelperTPR` and whatever code aggregates `qITest` results. A full build is the practical checklist: any remaining `Pass` or `Fail` reference on `TestResult` will fail to compile.

For tests, I want to confirm that this case's verdicts did not shift:
- An incomplete capture still yields `FAIL` with the setup message.
- A session with an ADT/4o phase gives `PASS` on the phase and packet rows.
- A response delay exactly at `t_Response_min` or `t_Response_max` passes, and one just outside either bound fails.
- A sequence with one missing expected message passes, and one with two missing fails.

If results are serialized or displayed anywhere, a test should also pin down the rendered text, so a change in casing is a deliberate choice rather than a surprise.